Two problems show up when purchases are billed against purchase orders. A purchase bill saved as a "PurchaseInvoice" that takes part of an order does not reduce what the order shows as pending. After invoicing 4 of an order of 10, the pending-orders list should show 6 left. Separately, when an order's bill is cancelled, the order cannot be billed again in full. Sales already treats both invoice kinds as the same. Purchases should behave the same way, and a cancelled bill should not keep holding the order's quantity.

The pending and linkage logic already has a rule for sales. A sales invoice can be saved as Sales or SalesInvoice, and LinkVtype makes a link of either type count against the parent. Purchases have no such rule. The case expression maps only Sales and SalesInvoice to each other, so any other type stands alone. A bill saved with vtype PurchaseInvoice writes its links under that type. When GetDocumentPending computes PurchasePendingOrder, it probably looks only for Purchase-type links, so the order still shows its full quantity. The fix is to add two branches to LinkVtype, Purchase to PurchaseInvoice and PurchaseInvoice to Purchase. That mirrors the sales pair exactly and does not add a separate purchase code path. I should check that every caller of LinkVtype passes a child type where this symmetry is correct.

The second problem is in the check that stops a document from taking more than its parent line still has. That query sums tr_linkage.qty for the parent detail, filtered by vtype, by vid <> the current one, by payment stage, and by ifnull(l.cancel_flag, 0) = 0. Re-billing an order after its bill is cancelled does not go through. I suspect the cancel_flag condition itself. Either tr_linkage has no such column and the query errors, or cancellation already deletes the link rows and the filter only gets in the way. I need to confirm which before I drop the condition. Dropping it is sound only if a cancelled document leaves no rows in tr_linkage, so the cancel path has to be checked too. The test assertion encodes that assumption: after cancel and rebill, the links for the order should total 8, not 16.

I keep the payment-stage clause exactly as it is, treating NoPayment and Pay as stage 0. The fix should touch only what is broken.

One edge case is that the used-quantity check filters on l.vtype = @3 with a single type, not through LinkVtype. A mix of Purchase and PurchaseInvoice bills against one order may therefore still be checked per type. That is worth a look, but it is outside what these tests pin down.

For tests, I add two purchase cases to DocumentJobs10Tests, in the "Company" collection, and extend its summary to mention them. The first saves a purchase order of 10 Bolt at 40, bills 4 as PurchaseInvoice, and asserts that the order's pending row shows balance_qty 6. The second saves an order of 8, bills all 8 as Purchase, cancels that bill with CancelDocument, bills 8 again, and asserts the linkage sum for the order is exactly 8. Two small helpers build the order and a bill whose line points back to the order line. The helpers set the parent's vid, vtype PurchaseOrder and detail_id, plus a unique ref_no so repeated bills do not collide.